In the headless game host, the card refit and skill-renew pages and the PVP battle history cannot be opened. On the My Card screen, the DIY (refit) and Skills buttons lead nowhere because their popups are not wired up. In PVP, the record list has nothing to show the player's past matches. The wanted outcome: a player can refit a card with a donor's skill, renew a card's skills from the server's draw, and see their PVP records listed. These flows can then be exercised end to end by the page-flow tests.

Today the program's setup fills the host's registries: Scenes maps scene names to their GUI types, SceneScripts lists extra components for a scene, and Prefabs maps prefab paths to types. UI_MyCard gets only SellModule and RepairModule as scene scripts. Prefabs exist for "Sell" and "Repair" but not for "Refit" or "Skill". No PVP record prefab is registered. When the game instantiates those prefabs or looks for a refit module on the card scene, no script stands behind them, so the flows stall.

The fix follows the existing pattern rather than adding special cases. I add RefitModule to UI_MyCard's scene scripts next to Sell and Repair. I map "Refit" to RefitGUI and "Skill" to SkillGUI beside the other card popups. For PVP, I map "PVP/PVPRecordGUI" to PVPHistoryGUIMobile and "PVP/PVPHistoryItem" to PVPHistoryGridViewItem, so both the list and its rows have components. I place these next to the UI_PVP entries. Server-side handling of refit, skill renewal and the history records probably needs work in other files. That still needs a look.

Tests should pin down the outcomes. For refit, the donor card leaves both the server and the client, the main card's AttachSkill becomes 1, and picking the main card again shows the donor's name. For skill renew, gold drops and the card's attack and passive skills match the server's draw. For history, a server record shows up in the client's History.Records. To seed that state, NewPlayer needs a setup hook that runs on the server player before the character is picked, and the card test helpers need to be reachable from the page-flow tests.